The dishonoured-cheque and returned-cheque entries are validated differently: a dishonoured cheque must name its bank account, while a returned cheque need not. No test pins this, so a change to either entry's validation could quietly drop or add the account requirement. I want that contrast locked down.

Both entries are built the same way, from a server handle, a `SystemDef` and `ReturnTypes`, and are checked through `blValidData()` on the shared `BL.Main.blTran` base. I think the clearest check runs both side by side from one nearly empty header: a row with only an entry date and no account, cheque number or series. The dishonoured entry should then report `SelAcc` plus the cheque-number and series complaints. The returned entry should report only the last two. One test makes the difference obvious, and it stops the two cases from drifting into separate fixtures. The setup reuses the file's existing `NoServer` and `Texts` helpers.

The test must rule out any noise from date checks. I set the financial year wide, from 2000 to 2099, and put the entry at tomorrow's date. That date probably falls inside whatever window the base validation allows, but I need to confirm no date message appears. I assert the full message list in order, not with `Contains`. That way an extra or missing complaint, or a reordering, is caught. `SelAcc` and `Series` are matched through `GlobalError.GetMessage`, while the cheque-number entry is compared as the bare "ChqNo" text. Nothing in production needs to change for this.